The StringHelper and NumberHelper utilities now live in the telvoTor.Utility namespace instead of ixmeRex.Utility. Their callers, including the device's InstanceName setter, still point at the old location, so the IXMS code will not compile. Update the callers so they resolve to the relocated helpers.

The InstanceName setter calls ixmeRex.Utility.StringHelper.CleanControlCharactersAndLimitLength(value, 16) by its fully qualified name. The helper classes have moved to telvoTor.Utility, and NumberHelper's namespace line has already changed, so this call now points at a type that is probably no longer there. I add a using for telvoTor.Utility and qualify the call with the new namespace. The other way would be to drop the prefix and lean on the using. I keep the full qualification because the file is inside ixmeRex.IXMS, and a partial name like Utility.StringHelper or a leftover ixmeRex.Utility type could bind to the wrong place. The file still imports ixmeRex.Utility, which may hold other types, so an unqualified StringHelper could be ambiguous.

The behavior stays the same: the same method is called with the same length limit of 16. The call sites in the other forms need the same fix, including the ones that use Utility.StringHelper. A test should set InstanceName to a string with control characters that is longer than 16 and check that it is cleaned and cut to length.